The PM2 service wrapper works only on Windows. Outside Windows it sets a PowerShell execution policy and builds the path to service.config.json with a backslash, so PM2 cannot find its config. It should start PM2 on Linux and macOS too, so it can be tested there.

Right now GetRunspace always sets iss.ExecutionPolicy to Unrestricted on the InitialSessionState. Execution policy only has meaning on Windows, so I'm not relying on it anywhere else and I'll guard it with OperatingSystem.IsWindows() rather than remove it. Windows still needs it to run the pm2 script. The start command also passes pm2Home + "\\service.config.json". On Unix a backslash is a literal filename character, so PM2 gets a path that doesn't exist. Path.Combine picks the right separator for each platform, and it also handles pm2Home whether or not it ends in a separator.

The same string concatenation may be used for other paths in stopPM2 or getStatus, so those still need a look. The new tests run the Worker and PM2Service against stub pm2 binaries in a temp PM2_HOME. They should pin down three things: the app gets launched and its output is logged, stopping the worker removes pm2.pid, and getStatus reports the app as online.